When the auto-test capture loop fails to save a frame, for example because the JPG write throws, the Texture2D it created is never destroyed. Over a long capture this leaks GPU and managed memory. The texture should be released on every path, whether the frame saves or fails.

Inside the try block, the frame-capture coroutine creates a screen-sized RGB24 Texture2D, reads the pixels, encodes a JPG and writes it. It calls Destroy(tex) only after File.WriteAllBytes succeeds. If ReadPixels, EncodeToJPG or the write throws, the catch notes the failure and moves on, and the texture is never freed. That happens once per failed frame, and each texture is the full screen size. The obvious fix is to hoist tex out as a null-initialised local and destroy it in a finally, guarded by a null check in case the constructor itself throws.

A finally is a better fit than adding Destroy in the catch too, because it covers every exit with a single call. The yield sits outside the try, so a finally block is allowed there. The single-shot Shot coroutine has the same shape, so I'll apply the same pattern there. A test could force the write to fail, for example with an unwritable _frameDir, and check that no captured textures remain alive afterwards.